A font folder rescan in one LessWeb instance currently suppresses rescans in every other instance for the same path, because the throttle's timestamp and path are shared. Each instance needs its own throttle, so a new instance with an empty font cache still scans its folders.

TestMod skips a scan when less than 1500 seconds have passed since JobsByGroup and when Immediate equals LastRefreshPath, ignoring case. Both fields are static, so the throttle is process-wide. The comment says this is how it works, but the font cache the scan fills probably lives on each instance. So if one LessWeb scans a folder list, a second instance asking for the same list within 1500 seconds returns early and never fills its own cache. Fonts then go missing in that instance.

The simplest fix is to make both fields instance fields and keep the comparison as it is. I'll also update the comment to say the time and path are kept per instance, like the font cache. I'd still check that nothing else reads these fields statically. LastRefreshPath carries [Keep], which should not depend on static-ness. A test should show that a fresh instance scans the same path right after another instance has, and that a single instance still skips a repeat scan inside the window.